The footing-stress tests each build and fill in the footing stress screen by hand, and the preview test also hand-rolls its own timer to close modal dialogs. That setup is copied between tests and drifts: the preview test does its own program preparation instead of the shared one. I want these tests to reuse common setup so they stay short and consistent.

Right now the preview test saves the welcome-message and unit-system settings, calls Units.Init, creates a frmDeltaP with blnIsFootingStress, shows it, pumps events, finds txtB, txtL and txtQ through Controls.Find, and calls DoCalculate. It then starts a Timer that closes every modal open form and counts them around f.DoPrint. The chart test repeats the same form setup with different numbers, after calling PrepareProgram. TestSetup already has CloseDialogs, which does exactly what that inline timer does and returns how many dialogs it closed. So I will use CloseDialogs with a lambda around DoPrint. For the form, I will add a helper to TestSetup that runs PrepareProgram, opens the form in footing-stress mode, sets B, L and Q as strings in display units, calculates, and returns the form. Both tests then call it.

The preview test's own settings handling goes away. PrepareProgram probably covers the welcome message and unit setup, but I still need to check that before relying on it. The trial assertion moves to after setup, which should be fine if PrepareProgram doesn't change that state. The helper sets the text boxes directly rather than through Controls.Find, which needs them to be accessible from the test project. Both tests should still pass unchanged: series zero should hold delta P, and the preview should hold the inputs with the dialog count intact.